The test helper that creates a new branch and a working user sometimes attaches the user to the wrong branch, or to no branch, because the teacher's branch id is not reliably the branch just inserted. Tests need each new user tied to its own fresh branch.

NewUser inserts into as_branch through Exec and then, in a second Exec call, inserts the teacher with ibranch set to LAST_INSERT_ID(). In MySQL that value is tracked per connection. Each Exec probably takes its own connection from the pool, so the second statement may run on a connection that never saw the branch insert. It then gets 0 or an id left over from some earlier insert, and the user lands on the wrong branch. Looking the branch up by its unique title, or with max(id), would work too, but both are roundabout and racy. The simplest fix is to append "; select LAST_INSERT_ID()" to the insert and run both through Db.Scalar, which keeps them on one connection and returns the id directly.

I'll wrap that in a small Insert helper that converts the result to an int, so other fixtures can reuse it. Then I pass the branch id into the teacher insert as a normal parameter, which shifts the other placeholders to @p1 through @p3. This depends on Db.Scalar allowing multiple statements in one command, which still needs a check. A test should confirm that the created teacher's ibranch equals the id of the as_branch row titled "中心" plus the name.